Several menu tests pass without proving much. The loading test would still pass if the loading screen jumped to the game without ever showing "Loading (100/100)". The popup test pauses a blank object made inside the test, not the game's real pause menu. The options test never checks the starting values, clamping past the slider's range, or that sensitivity 0 shows as 1. Nothing checks that pressing Escape twice opens and then closes the pause menu and restores time. These menu behaviours should be pinned against the real scenes so that regressions show up.

The loading test steps up to 20 frames while the active scene is still "LoadingScene", then checks that the text reads "Loading (100/100)" and that "GameScene" is active. Because the loop stops on the scene switch, it cannot tell whether the 100/100 text was ever on screen while the loading scene was showing. I'll loop on the text reaching "Loading (100/100)" instead. At that point I'll assert that the scene is still "LoadingScene", then step one more frame and expect "GameScene". This pins down that the full bar is visible for a frame before the switch, and the 20-frame cap still keeps a hang from running forever.

PopupsOpenAndCloseAndOnlyPauseStopsTime builds `new GameObject("Pause")` and hands it to MenuManager. That proves only that MenuManager reacts to an object with that name. It says nothing about the pause object PauseManager really owns. I'll load "GameScene" first, take `One<PauseManager>().pause`, and open and close it through `MenuManager.instance`. After opening I'll assert `activeInHierarchy` and a time scale of 0. After closing I'll assert the reverse and a time scale of 1. The old step of closing a popup that was never opened goes away, because the real object starts out hidden. The part about the title scene's Options popup leaving time running stays as it is.

For the options test, I'll check the values shown right after "click Options": "100" for volume and "50" for sensitivity. Sliding Volume to 1.5 should clamp the slider to 1, and Sensitivity 1 should show "100". Later, Sensitivity 0 should show "1" and set `OptionData.currentloudnessSensibility` to 1 before Cancel. That covers what the separate OptionRules class was testing, so I'll drop that class rather than keep two tests of the same mapping. The Cancel checks that follow stay unchanged. The "slide" path in the command runner now sets only the slider's value and no longer calls the click binding. So these assertions also confirm that the slider's own value handler is what updates the text and the stored data. I still need to confirm that in Option.

In the pause test, just after the minion's walk sound starts, I'll type "Escape" twice and expect no "Pause" object and a time scale of 1. Two Escapes on separate lines have to count as two presses. If a key still held from the previous line never went up, the second press would be lost. The command runner's key handling now lets such a key go for a frame first, and this test guards that behaviour. It also fixes the order in which the later Escape opens the menu.

Elsewhere, the MimicTransform test moves to the real GameScene mimic, and the player test's diagonal maths switches to Math.Sqrt. Those changes belong to the same push away from objects faked inside tests, but none of them needs anything from this file.